Every error type hand-writes the same equality plumbing: an Equals(object) override, a sealed override of the base Equals that routes back to the typed overload, and a pair of ==/!= operators. This copy-paste is easy to get wrong in new error types. Error types should get this plumbing automatically, with the same equality semantics as today.

Today Error is an abstract class that implements IEquatable<Error>. It compares by EqualityContract, hashes by that type, and declares its own Equals(object) and ==/!= operators. Each subclass, such as DuplicateKeyError<T, K> or ContextError<A, B, C>, repeats that work. It adds a sealed override of the base Equals so that a comparison made through the base type still checks every member, plus its own operators. Each also has to implement the abstract cw. The sealed overrides, the protected virtual EqualityContract and the protected copy constructor already follow the pattern that C# records generate. So I'll make Error and its subclasses records and let the compiler supply Equals(object), ==, !=, and the sealed base-typed Equals in each derived record. The hand-written versions have to go, because the compiler rejects declaring them next to the generated ones. I keep the typed Equals, GetHashCode, EqualityContract and the copy constructors. cw becomes virtual with a default of this with { }, so a new type no longer has to write it.

A record can only derive from a record, so every Error subclass in the project has to be converted at once, including ContextError and ones I haven't opened yet. I still need to check whether the ToString that records generate interferes with Format or any existing ToString. Tests should cover several cases. Comparing two DuplicateKeyError values through Error references should still reach Item, Key and SourceName. A three-value and a four-value ContextError should never be equal. == and != with null should behave correctly. cw should return a distinct instance that is equal to the original.